The pre-sale coupon line class for the invoice screen is cluttered. It carries a long block of unused using directives and an empty constructor marked with a leftover GEN-TODO placeholder, and nothing says what the class holds. It should be reduced to a clean, documented data holder that states its purpose.

Today FrmInvoice_LineToLoad_PreSaleCoupon sits in EzModel.Data.Entity behind a pile of imports (System.Windows.Forms, EZdb, EZBrain.Coupon and others). It has an empty public constructor containing only a GEN-TODO comment, followed by plain auto-properties such as cValue, iCouponId and iCouponItemId. The imports look unused by these properties: decimal and int need no namespace. The constructor does nothing that the implicit default constructor would not also do. I remove both and add a summary saying the class is a pre-sale coupon sold on the invoice screen, with its coupon type, item, text and value.

Dropping the explicit parameterless constructor keeps the implicit public one. Callers using new or object initializers, and any serializer that needs a default constructor, behave the same. I still need to confirm that the properties outside the visible part use no type from the removed namespaces. The sibling DTOs get the same treatment. CAdd differs: its constructor is to set iQty = 1, so it keeps a constructor. Here there is no behavior to test beyond a clean compile.